The shared request helper can parse query strings and report the client address, but it cannot fetch the body of a web address as text. Code needs the full body of a GET, decoded as UTF-8, so non-ASCII content such as Chinese text arrives intact.

HttpHelper is a static class today. It holds static helpers for the current request's client address and for turning a query string into a NameValueCollection. It has nothing that performs an outgoing request. I want a method that takes a URL and returns the response body as a string. WebClient's DownloadString is the simplest fit. Its default Encoding is the system code page, though, so I set Encoding.UTF8 explicitly. Otherwise UTF-8 pages would come back garbled. The client goes in a using block so it is disposed after each call.

The obvious route is one more static method, matching the rest of the class. I make it an instance method instead. That probably lets callers hold and substitute a helper object. It does mean the class can no longer be static. The existing static members stay static, so their callers are unaffected. Failures such as a bad address or an error status surface as exceptions from DownloadString, and I leave handling them to callers. A test should check that a UTF-8 body with non-ASCII characters comes back unchanged.